The diagram utility code in Elrevia.Together.Diagram.Basics is full of explicit casts that add nothing: project elements cast to PropertyMap before getPropertyValue, diagram references cast to Element or Entity before getUniqueName or a ModelSearchHelper call. They make the config lookups and the text-template expansion (project name, entity name, diagram name) hard to read, and they suggest there are type conversions where none exist. I want these call sites cleaned up so they read directly, across this helper and the related diagram and action utilities. Behaviour must stay exactly as it is today.

Today the helper reaches the project's "$name" property by casting to PropertyMap. It gets the diagram's unique name by casting DiagramReference to Element, and it passes DiagramReference to ModelSearchHelper.FindParentByMetaclass after casting it to Entity. The same pattern is in the template-expansion switch for the project, "NAME" and "DIAGRAM" cases. Each cast target is probably a base interface of the static type already in hand. An Element is probably already a PropertyMap, and the diagram reference is probably already usable as an Entity. In that case the casts are plain upcasts, and the compiler resolves the same member without them. The edits in the other utilities follow the same reading: Reference used directly as a PropertyMap, Link or Element, and an Entity returned by the search used directly for Destination. I should still confirm that the interface hierarchy really declares these inheritances, because removing a cast that is actually a downcast would not compile.

I'm removing the casts rather than adding wrapper helpers or extension methods. The point is less code, not another layer of indirection. Upcasts never throw, so dropping them can change behaviour only by changing which member binds. The existing null checks on project and projectEl stay where they are. Where the diagram has no parent project, those branches still fall through to their else paths or append nothing. One comment in the shapes code claims the element reference "must be a PropertyMap, or the cast throws". It no longer describes anything real and probably needs rewording. The same applies to the comment about never casting a deleted reference.

The only real risk is overload resolution. If getPropertyValue or FindParentByMetaclass has overloads on more than one interface, dropping a cast could bind a different method. I'll check that a clean build raises no ambiguity errors. Tests should pin down the expanded template text for the project, name and diagram tokens. They should cover an entity with and without a parent project, and should check that project and diagram config lookups return the same configs as before.